Looking up translated text goes through several differently named methods. The message manager has both GetMessage and GetMessageHelp, the resource manager has its own GetMessage, and the table manager has a filter call that also returns localized tables. Readers of the security and module-list code can't tell which one to use or whether they behave differently. We want one clear, consistently named message-manager lookup used everywhere, including the module dropdowns and module info lists. The lists must show the same names for the same keys as today, and the item values must be unchanged.

This class builds the lists of system modules that the security screens offer. The first builder creates an ItemCombobox for every module code, from SYS and SHARE through HRM_ADV_WELFARE. Each display text comes from ftsmain.MsgManager.GetMessage with the key "COMMON" plus the code, as the existing comment explains. A second builder walks arrModule and takes its text from garreriaMain.MsgManager the same way. When numbering is on, it prefixes the text with the index and " - ", and the item value stays the bare code. GetObjInfoModuleList repeats the first list with ObjectInfo instead of ItemCombobox, except that it leaves out HRM_WEB.

Nothing here is broken in what it displays. The problem is the name. The message manager is being moved to a single lookup, Localize, to replace both GetMessage and GetMessageHelp. Other screens in the same namespace also use GetMessageHelp for "MN" keys and for the toolbar message. Every caller has to move together, or the build fails once the old names go away. This file is only call sites, so all I change is the method name. The keys, the "COMMON" prefix, the module order and the item values all stay as they are.

The code suggests a bigger cleanup. The two hard-coded lists could be built from one array, like the arrModule loop, instead of two long runs of lst.Add lines. I'm not doing that now. Mixing a rename with a restructuring makes it harder to confirm that the lists come out identical. The two lists also differ today: the combobox list has HRM_WEB and the ObjectInfo list does not. Whether that is deliberate still needs a look. Folding them into one source would quietly decide it either way, which doesn't belong in a rename. I also don't want to keep GetMessage as a thin alias, because that would leave two names for the same thing, which is the confusion this task is meant to remove.

The main risk is behaviour. GetMessage and GetMessageHelp may have handled missing keys differently, for example by returning the key, an empty string, or help-specific text. I need to check that Localize keeps what GetMessage did for "COMMON" keys. A new module whose message entry is missing should degrade exactly as it does now. The numbered variant should still only change the display text, never the value callers match against.

Beyond this file, every MsgManager.GetMessage and GetMessageHelp caller moves to Localize. That includes the language and module pickers that use "MN" keys and the combo lists in the customer business code. The related resource-manager and table-manager renames, to GetLocalizedText and LoadLocalizedTable, happen alongside this. Those call sites need the same treatment, and I'll search the project to make sure none are left over.

A test should call each builder with a message manager stubbed for known "COMMON" keys. It should check that the count, order, values and texts match what they were before. It should check that the numbered variant yields "1 - …" style text with the bare code as the value. It should also pin down what happens when a key has no entry, so any fallback difference in Localize shows up.